Several city and dungeon tests in this suite depend on timing and can fail while the game behaves correctly. The dungeon and wanted-criminal tests count line-up requests (5001), and the login's own request sometimes lands in the count and sometimes does not. The hunt test checks for the win report before it may have been sent. The money tree test can show the tree before its count arrives. The notice test can accept a city scene left over from an earlier boot. These tests should wait on real, ordered events so that they pass every time and still catch real regressions.

The dungeon test (fuben32) and the wanted test (wanted37) call CityJobsTests.Logged(boot) only after LoginToCityTests.ToCity returns. LineUp then waits until the log holds exactly nth lines containing "<<< 5001". The login sends its own 5001, and I can't assume it always goes out before ToCity returns. If it arrives late, it is logged and every count after it is off by one. If it arrives early, it isn't logged. The outcome is a race. One option is to start the log after the login request is known to be out, but I have nothing clean to wait on for that. The simpler fix is to start the log before the login, so that request is always counted, and have LineUp wait for nth + 1. The doc comment on LineUp has to say it counts requests after the login's own. Both callers need to move in the same way, because LineUp is shared between them.

The hunt test checks CityJobsTests.Has(sent, "charid=... result=0") once, right after the battle scene appears. The win report is sent by the client, and it can land in the log slightly later. I'll wrap that check in CityJobsTests.SpinUntil so it waits for the line. The guild test's sign-up count gets the same treatment.

The money tree test currently registers a reply to stReqShakeMoneyInfo_CS and then pushes the tree position. I intend to explain this in a comment: the tree looks for the hero ten frames after it stands, which is a third of a second in the game but only milliseconds under the test loop. At that moment it wants the count it asked for. If the reply hasn't arrived, the panel can show stale data. So I'll push the same count string myself first and wait until MoneyTreeManager.Instance.leftNum == 2 before pushing the position. I'll keep the string in one local variable so the reply and the push cannot drift apart.

After the participate click, the test pushes a new count with attend=true. That push must come after the automatic reply to the client's new info request, or the reply, which still holds the pre-join count, overwrites it. So the wait changes from "the request was sent" to "the latest logged ack index is greater than the latest request index". I'll look up both indexes with FindLastIndex under the log's lock, and check that the request index is non-negative. The push only happens once that holds.

The notice test waits for Scene is MapScene. A scene object from an earlier boot in the same process may still be referenced and pass that type test. If MapScene is a Unity object, Unity's overloaded equality makes a destroyed one compare equal to null. I'll bind the result to a variable with a pattern and also require city != null, which probably excludes the leftover. This needs checking against how MapScene is actually defined. Similar "not an earlier test's" guards go into the hero-list waits in other files. KickToLogin also has to find the alarm's OK button under whatever root it appears, because a kick during loading may put it somewhere other than the UI layer.

Each fix should pin down an order or an identity, not a delay. The tests should only count requests that were logged from a known starting point. They should push data only after the client's own reply has been logged. They should accept only live scenes, and keep their failure messages specific so a real regression still shows up clearly.